In PlayerData.GetTimerLeft, the local that holds the life recovery interval is named as if it were minutes, and misspelled ("miunte"). It is used as a count of seconds throughout. This invites someone to "fix" the math by converting to seconds. Rename it so the name states its unit, with no change in behaviour.

GetTimerLeft reads gameConfigData.LifeRecoveryTime into a local called miunte. Every use treats the value as seconds: it divides different.TotalSeconds by it to get heartAdd. It multiplies heartAdd by it to get offsetSecond for AddSeconds. It passes it to AddSeconds to build compareTime. So the name is both misspelled and wrong about the unit. Sitting next to the out parameter minute, it reads like a minutes value that someone forgot to scale. A later reader could add a *60 and break the heart timer.

I'll rename it to recoverySeconds in all four places and leave the arithmetic alone. Behaviour must stay identical, so I'm not changing the config field itself. Whether LifeRecoveryTime's own name or the config data should say seconds probably needs a separate look. The out parameters minute and second are a different thing and keep their names. No new test is really needed. A check that heartAdd and the countdown come out the same for a given elapsed time would pin this down.